When an AI boat falls behind the player in a race, rubber-banding is meant to speed it up a little and restore it once it draws level or pulls ahead. Instead it works from the wrong baseline. The easing applied for a low-level player is lost, and an AI boat that takes the player's boat stats under the old stat system is not rubber-banded from its own stats. An AI boat should be sped up from its own set-up stats and return to exactly those values. This should hold under both stat systems.

In Boat_Controller, the new-stat path computes maxBoatSpd and boatAccel from Lerps times boatSkill. It records baseBoatAccel and baseBoatSpeed immediately after that, which is before the PlayerInfo.Level < 3 easing multiplies maxBoatSpd by 0.90. Rubber-banding scales the base values by the skill. So the stored base carries the skill twice, and it misses the easing. When an AI boat is restored, it lands on a value different from the one it started the race with. The old-stat path, where the AI takes the player's boat's stats, probably never sets the base values at all, so rubber-banding there works from whatever they held.

I'll move the assignment after the whole stat block, so it covers both systems and sees the capped and eased values. I'll store boatAccel / boatSkill and maxBoatSpd / boatSkill, because rubber-banding multiplies by the skill again. Keeping the raw product instead would mean changing rubberBanding itself and every other reader of the base fields. Dividing keeps their meaning as stats at skill 1.

The test harness needs a way to choose the stat system. RaceScene.Register and Build take an oldStats flag that sets OLD_STAT_SYSTEM on the boat prefab. StartRace in RaceTests gains oldStats and a boat index for PlayerInfo.CurrentBoatIndex, so the old-system case uses boat 0, the player's fastest boat at its speed cap.

The theory runs under both systems. It checks that the AI's starting speed matches the eased expectation for a level 1 player. It then moves the player past a checkpoint with the AI behind, and asserts that speed and acceleration are between 1.06 and 1.07 times the start. Finally it brings the AI level and then ahead, and asserts both values return to their starting values.